The WolfSoul gimmick code does not build: the tween calls that settle the soul model onto its parent give an array length that does not match the number of values listed. It needs to compile again, with the model still easing into place and scale.

At the end of this WolfSoul method, the model is parented to this object and any running tween on it is stopped. Then iTween.MoveTo and iTween.ScaleTo are called with hashes built as new object[10]. Each initializer holds twelve items: six key/value pairs, namely isLocal, x, y, z, time and easetype. C# rejects an array initializer whose count differs from the declared length, so the file fails to compile. The values themselves look intended: local position (0, 0.75, 0), scale 1, 0.4 seconds, easeInOutCirc.

I will set both declared lengths to 12. Dropping a pair to fit 10 would silently lose the easing or the local-space flag and change behaviour. Writing new object[] without a size would also work, but the explicit-length form matches the surrounding style. Other files are probably being corrected the same way and still need a look. The check is simple: the project builds, and the model tweens locally to that position and unit scale over 0.4 seconds.